Custom monetary units are unusable. In Tools, Options, Unit Items, Custom Units, every name typed for a new unit is refused with "A unit named '…' already exists.", so the list never grows past U.S. Dollars. Costs entered in another monetary unit are also not converted to dollars in the cost report. Users should be able to add a unit such as "Euro", have a duplicate name refused, and edit its multiplier. A cost priced in that unit should reach the report in U.S. Dollars.

On OK, CustomUnitForm rejects the name when UnitsExist(NewName) is true. The only exception is an edit where the name has not changed. Going by the behaviour users see, that global check answers yes for every name, so no custom unit ever gets stored. The question the form needs answered is narrower: does UnitFamily(FamilyType) already hold a custom unit by this name? I'll ask that through the family's GetCustomIndex and treat an index above 0 as taken. I'll keep the existing exception so an edit that leaves the name alone is still accepted. A renamed edit goes on to DeleteUnitType the old entry before AddUnitType. While I'm here, I'll replace the bare 2 passed to AddUnitType with a named flag constant, which makes the intent readable.

The header comment states the conversion the wrong way round. Monetary conversion takes a unit to U.S. Dollars, so the comment should say: value in the base unit = value in this unit * ConvertMultiply + ConvertAdd.

Fixing the form alone still leaves costs wrong. CCostItem's value calculation needs to multiply CostVal by Convert_To_USDollars(IndependentUnits) whenever IndependentUnits names an existing unit. That multiplication belongs before the existing positive-value guard.

A scenario test should pin down each step. It adds "Euro" at 1.25 and expects the list to read "Euro;U.S. Dollars (*)". A second "Euro" must be refused, giving exactly one "already exists" message. Opening Edit should show "Euro 1.25". After changing the multiplier to 1.1, a 450 Euro cost on J1 should report as 495 U.S. Dollars.